The tween code in the panda balance tier UI is hard to follow because of its local names. The gem wiggle sequence builds two flows called part1 and part2. The tier change fade uses names like fadeOutTier0, fadeOutTier1 and fadeOutTier2, which do not match the left, middle and right tiers they fade. A local chain also shares its name with the chain field, and only a comment warns about that. The names should say what each tween does and which object it moves, so this timing code can be changed safely. Behaviour must stay exactly the same.

In the gem wiggle branch, the component assigns a new GoTweenChain to the chain field and builds two GoTweenFlows, part1 and part2. The first flow starts sliderTweenLeftA at 0 and starts moveLeft and sliderTweenLeftB at 0.125. The second starts sliderTweenRightA and moveRight at 0 and sliderTweenRightB at 0.375. The chain appends the first flow, a 3-second delay and the second, then starts. The names part1 and part2 say only the order. In practice the first flow slides everything left and the second brings it back, so I will call them slideOut and slideBack.

The tier change branch builds fadeOutFlow and fadeInFlow from Fade calls on leftTier, rightTier, midTier, midTierBg, progBar, progBarBG, collectedValue and the gem slider's SpriteRenderer. The numbered names are the main trap. fadeOutTier0 is leftTier, fadeOutTier2 is rightTier and fadeOutTier1 is midTier, so index 2 is declared before index 1 and inserted after it. The comment above the fade-out inserts says left fades at 0s, middle at 0.1s and right at 0.2s. With numbers, a reader has to work out the mapping to check that comment. Names built from the object, such as fadeOutLeftTier, fadeOutMidTier and fadeOutRightTier and the matching fadeIn ones, let the insert calls be checked against the comment at a glance. The other fades already have descriptive names, so I will leave them alone.

The local GoTweenChain in that branch is named chain, the same as the field the wiggle uses. A comment currently points out that they are separate. It is cleaner to remove the shadowing than to document it, so I will rename the local to tierChangeChain and drop the comment, because the name now makes the point. I also considered reusing the field for the tier change. I decided against it. That would tie the two animations together, and starting a tier change could replace or interfere with a running wiggle, which would change behaviour. That is not what this work is for.

The main risk in a rename like this is a missed reference. Once the local is renamed, any remaining bare chain inside the tier change block would silently bind to the field instead of failing to compile. I need to check every use in that block, including the onComplete handler attached to fadeOutFlow, and make sure each one points to the new name. The same check applies to the renamed tween locals in case the handler reads any of them. The new names must not clash with fields or other locals in the class.

None of the timing values change: the 0, 0.1 and 0.2 staggers, the 0.2-second fades, the 0.1-second gap between fade out and fade in, and the 3-second delay in the wiggle. Beyond this file, the same clarity pass is going on in other tween scripts in the project, such as the arrow flip in the sliding menu and the pulse scale tweens. These are separate edits with no shared symbols that need to move with this one.

Because this is purely a rename, the checks are that the project compiles and that the animations are unchanged. A manual or play-mode test should trigger a tier change and confirm the staggered fade of left, middle, then right, followed by the fade back in. It should also trigger the gem wiggle during and after a tier change to confirm that the chain field and the tier change chain still run independently.